The TCP listener sometimes stops taking new clients, and stopping it can end in errors. The accept loop does not behave the same after a good client, a failed client, or a stop: some failures end the loop for good. A failure to post the next accept can close a client that was already accepted, or throw out of the callback unhandled. The listener should keep accepting after any single client, whatever happened to it, and end quietly only once it is stopped.

Today HandleOpenCallBack posts the next accept in three different places. On success it calls BeginAccept on ConnectionManager.StaticSocket inside the main try, while the failure paths go through AcceptNext on the socket passed as AsyncState. Because the success-path BeginAccept sits inside the try, an ObjectDisposedException it throws falls into the general catch. That catch runs CloseConnection on a client that was handled fine. A SocketException it throws goes to the socket catch, which calls AcceptNext again. AcceptNext only catches ObjectDisposedException, so a SocketException there escapes the callback. The general catch also treats any ObjectDisposedException as "Stop closed the listener" and posts no further accept. An exception like that raised by the client's own handling therefore ends the loop for good.

I plan to drop AcceptNext and all three scattered calls and use one finally block instead. It always posts BeginAccept on the AsyncState socket, so both the cast and the socket are the same on every path. An ObjectDisposedException there is swallowed, since that is what a stopped listener gives. A SocketException goes to OnError. A failure to post the next accept then never reaches the client's own error handling. Tests should check three things. The listener accepts a new client after one that threw. Stop produces no unhandled exception and no further accept. A failing BeginAccept never closes the connection that was just accepted.